The Decapitator effect and the four-hit Decapitator4 effect both register their hit counter under the same status effect name. Only one class's counter ever ends up in the ObjectDB, so weapons listed for one of them can get the other's counting behaviour, depending on which registers first. Each effect's counter should have its own name so both behave as configured. The shared resistance effect should still be registered only once.

Right now the damage prefix adds "Warfare_Decapitator" by stable hash. SE_Warfare_Decapitator sets that as its name in OnEnable, and AddSE skips registration whenever an effect with that name already exists. The comment says this is deliberate: Decapitator4 uses the same names, so one class's effects serve both. That works for the shared resistance effect. It breaks for the counter, because Decapitator4's counter triggers on four hits and this one probably differs. Whichever AddSE runs first decides the counter that every listed weapon gets. I'll rename this class's counter to "Warfare_Decapitator5" in three places, which must match: the AddStatusEffect hash in the prefix, the name in OnEnable, and the Find check in AddSE. The resistance effect keeps its shared name and its one registration. I won't merge the two classes into one parameterised counter. That is more restructuring than the collision needs, and the name-check pattern is already used by every effect here.

I still need to check that Decapitator4 keeps using "Warfare_Decapitator" for its own counter. I also need to check that the resistance effect's name and its registration check stay identical in both classes, so it isn't added twice. A test should hit with a weapon from each class and confirm each gets its own counter. It should also confirm that repeated Awake and CopyOtherDB calls leave exactly one of each counter and one resistance effect in m_StatusEffects.